When a chest is activated, only the first material fades in. The others appear fully opaque at once. Resetting a chest also gives the lid pivot an invalid rotation, so the lid can end up oddly oriented. Reset chests should have a closed lid, and activation should fade in every material from transparent.

In Reset, tfTopPivot gets new Quaternion(0, 0, 0, 0), which is all zeros rather than a unit rotation. Unity can misbehave with that value. The intent is plainly "no rotation", so Quaternion.identity is the right value, and I won't try to normalise anything by hand. In the activation loop, each material gets the Alpha shader and is assigned color. Then color.a is set to 1, probably as the target of a fade tween. Because the same color variable is reused across iterations, every material after the first is assigned alpha 1 straight away, so there is nothing to fade. The first material's starting alpha depends on whatever color held beforehand, which still needs a look.

Setting color.a to 0 inside the loop, just before the assignment, makes every material start transparent and tween to opaque. I'm also fixing the indentation of the matching line in the deactivate loop; that changes no behaviour. A test should activate a chest that has several materials and check that each one starts at alpha 0. It should also check that Reset leaves the lid at identity rotation.